The object-assessment report form has several faults. When a report has more rows than fit on one page, printing puts them all on a single page, and the rows past the bottom are lost. Printing a second time, for example after a preview, must also start again from the first row. When the background query fails, the user gets no message explaining why. The form also fails to release the model handler and the save-file dialog it creates. Long reports should print across as many pages as they need, and query failures should be shown to the user.

The PrintPage handler loops over every item in listViewReport, drawing each row and growing `height`. Nothing compares that height with the page bounds or sets `e.HasMorePages`, so every row lands on one page. I plan to keep the index of the next row to print in a form field. The loop skips items whose Index is below it. Before drawing a row, it checks whether `height + contentSize.Height` would pass `e.PageBounds.Height`. If it would, the handler stores that row's index, sets HasMorePages and breaks. The BeginPrint handler is empty today, so I reset the field to zero there. That way a fresh job, such as printing after a preview, starts from the first row again. Resetting inside the print-page handler itself would break multi-page output. Whether the column header is redrawn on each new page still needs a check against the code above the loop.

The test should insert enough extra employees to overflow one page. It then drives OnBeginPrint and OnPrintPage by hand on a Letter-sized page and counts the rows drawn on each page. It must check that the rows split over two pages with the expected total, and that a second job repeats the same split. The second job is the part that proves the reset works.

There are smaller fixes in the same form. In the query code, the handler that is disposed right after FillModel is EmployeeHandle rather than the ModelHandle just used, which looks like a copy slip, so I dispose ModelHandle instead. RunWorkerCompleted ignores `e.Error`, so I show a MessageBox with the error text. Here I deliberately let it go on to refill the list view from whatever was gathered, unlike sibling forms that set a status label and return. The save dialog gets disposed at the end of its handler.